The enemy count and index-based lookup in EnemyManager are wrong for the 2D enemy grid. The count adds the grid's dimensions instead of giving the real number of cells. GetEnemy(index) maps indices to the wrong cells, so some enemies are skipped or repeated. Iterating every enemy by index must visit each grid cell exactly once.

The count property currently starts at 0 and adds `enemies.GetLength(i)` for each dimension. For a 2D array that gives rows plus columns, not the number of cells. `GetEnemy` computes `ly` as `index % enemies.Rank`, which is always 0 or 1 for a 2D array. It then divides by the length of that dimension to get `lx`. So the mapping has nothing to do with the grid's width, and indices collide or run past the valid range. I could replace the whole thing with the array's built-in total length. But keeping the loop over `Rank` and switching it to a product starting from 1 stays general and close to the existing code.

For the lookup I use row-major order. The column is `index % GetLength(1)` and the row is `index / GetLength(1)`. That matches `enemies[lx,ly]` and covers exactly indices 0 through count minus 1. The mapping assumes a 2D array, which the `[lx,ly]` access already requires. Callers that loop to the count probably need a look, since the count changes. A test should build a non-square grid, for example 2 by 3. It should check that the count is 6 and that indices 0 through 5 each return a distinct cell in row-major order.